The lookups GetPTThu, GetPTHoTro and GetVanChuyen throw a null reference exception when no dmchucai row matches the given macc and maql. That happens for an unknown code, or for a known code whose maql has no row. They should return an empty string, the way GetNgayGiaHan already copes with a missing row, so that callers do not crash on ordinary missing data.

All three methods pass their query to GetOneRowH and index the result right away by column name, for example ["vanchuyen"]. The ?. and ?? only protect the column value, not the row. When the filter on macc, moi = 1 and maql matches nothing, GetOneRowH probably returns null, and indexing that null throws. An older comment on GetVanChuyen already notes that it lacks the null check GetNgayGiaHan has. I could copy GetNgayGiaHan and load the row into a local before checking it. A null-conditional on the indexer is smaller and keeps each method to one expression. With it, a missing row flows into the existing ?? "" and the result is an empty string. I'll remove the stale comment as part of this.

The same direct-index pattern exists elsewhere. In the dmcls lookups GetKtTuTuoi, GetKtDenTuoi and GetSLPhim, the int versions prepend "0", so a null row turns into 0. GetTiLeHd on dmdonvihd works the same way and should give 0d. I'll fix those alike, while it is probably worth a wider search for other bare indexes on GetOneRowH. The tests should pin down several cases. An unknown macc ("G3X") should give "" from GetPTThu and GetVanChuyen. A known macc with an unmatched maql ("G3A" with "Q2") should give "" from GetPTHoTro. Unknown codes should give 0 or "" from the dmcls methods, and 0d from GetTiLeHd for both an unknown code and an empty string.